The test classes each start the game with Program.Start(), but the game's static music table carries over from one test to the next. A fresh start does not begin the way a real run does. Only one menu test clears the table by hand. Every test class should start from the same clean state so results do not depend on test order.

Right now MenuTests and LevelsTests call Program.Start() in their constructors. MusicAndListenerAreMadeOnceAndKept sets MMusic.musics to null and starts again on its own, because the table outlives a test's start and a real run begins with none. The other test classes (StartTests, PlayTests, and the parts tests I'm adding) have the same exposure. Patching each test that notices the leak is fragile. I'd rather have one shared start helper that empties the music table and then calls Program.Start(), and call it from every test constructor.

Once that helper exists, the special reset in the music test is redundant, since the constructor already does it. The test then just checks that the Music object is playing and that it is kept after clicking PlayBtn. The real check is that this test, and the others, pass no matter which test ran before. Tests already run one at a time because the state is static.